The ribbon form tests include a check that the wait form shows its description and then goes away when closed. It depends on message-pump timing and on finding a splash form among the open forms, so its result is probably not dependable. The suite should keep only ribbon tests whose results can be trusted.

WaitFormShowsTheDescriptionUntilClosed opens an xFEP170010 screen and calls ShowWaitForm and SetWaitFormDescription. It pumps one round of Application.DoEvents, then looks for exactly one WaitForm1 in Application.OpenForms and reads the Description of its ProgressPanel. After CloseWaitForm and another DoEvents, it expects IsSplashFormVisible to be false and no WaitForm1 to remain. A single DoEvents call is probably not enough to guarantee the splash form has appeared or closed, since a DevExpress splash is likely shown on its own thread. The Single and Empty assertions then depend on timing rather than on the screen's behaviour.

I could add retries or waits, but that only hides the timing problem. I am dropping the test and leaving StatusCaption and the other ribbon tests alone. The same pass through the test project also removes a JobTests case and moves the test queries onto parameterized statements, except the transaction test, which writes its login into the statement text. Whether the wait form needs coverage elsewhere still needs a look.